MOBA pings arrive without the map location they were placed at, so receivers can't show where a ping points. Separately, under the Whitelist ping option, a muted sender's pings still get through. Pings should carry their location, and muted senders' pings should be dropped.

The event args constructor already receives a `position` argument, but never stores it. Only `PingType`, `FromPlayer` and `ExtraInfo` are kept. Any handler that wants to draw a marker has nothing to read. I'll add a readonly `Position` field next to the others and assign it in the constructor, following the existing field pattern rather than adding a property.

In the delivery loop, the Whitelist branch checks `mutedPlayers.Contains(player)`. That compares against the receiving player in the loop, not the sender. The effect is that a muted sender's pings are still delivered, while the recipient's own presence in the list decides the skip. Muting is about who sends, so the check should use `from`, and the comment should say "sending". The `mutedPlayers.Count > 0` short-circuit stays as it is. I'd still want to look at whether the other option branches make the same player/from mix-up.

Tests should cover three things: a ping's position reaching the args unchanged, a muted sender's ping being dropped under Whitelist, and an unmuted sender's ping being delivered even when the recipient is in someone's muted list.